The item-info labels (the "uri:"/"folder:" path title and the "tags:" title) call Tabbles_decl.Localize. Other callers across the codebase call the same helpers by a different set of names: sd for localized strings, disp and bg for the thread switches. This file should use the shared names so the code stays consistent and keeps building against Tabbles_decl.

This file sets fit.ifiLblFilePathTitle.Text depending on the item's kind. A CtUrl item gets the localized "uri" plus a colon, a CtGen item gets an empty string, and anything else gets the localized "folder" plus a colon. When Misc.gShowTabblesBelowFiles is set, it also sets fit.ifiLblTabblesTitle.Text to the localized "tags" plus a colon. Each of the localized strings goes through Tabbles_decl.Localize; the CtGen empty string does not. The other call sites are being moved to Tabbles_decl.sd, with Dispatch becoming disp and Background becoming bg. If I leave this file on Localize, it either stays inconsistent or stops compiling, depending on whether the old name stays around. That needs a look.

I will only swap the method name and keep every argument, the trailing colons and the branching exactly as they are. The visibility logic should not change. A later cleanup could share the repeated CtUrl/CtGen conditional between Text and Visibility, but that belongs elsewhere. Other files in the project probably still call Localize, Dispatch or Background, so a project-wide search is needed. A test should check that URL, generic and folder items still get "uri:", an empty string and "folder:", and that the tags title still reads "tags:".